On a roof that already holds modules, changing the rafter spacing (e.g. to 1.2 m) and leaving the page opens FrmDachzeichnungReset, which asks what to reset. That dialog has no OK button, so the user cannot confirm "Dachkonstruktion", and the new spacing is silently dropped. The user should be able to pick "Dachkonstruktion", press OK, and have the roof take the new value (120 cm). Today a spacing change on a populated roof can never be accepted.

FrmDachzeichnungReset already handles buFrmBaseOk.Click: it sets DialogResult to OK and closes. That handler is useless because the OK button inherited from the base form is never made visible. The dialog also stands without resources, as the test's summary puts it. When the generator page's setDeaktiv raises the question for a populated roof, the user can only close the dialog. The caller then probably treats that as a cancel and discards the changed roof data.

The narrowest fix sits in the dialog itself. I give it an explicit constructor that calls InitializeComponent and then sets ShowOkButton = True. That way the designer's OK button and its existing click handler become active wherever the dialog is used. Changing the caller to accept a cancel would be wrong, because then the user's reset choice would mean nothing. Adding a separate button would duplicate what the base form already offers. The missing resources probably need a look as well, since the summary mentions them. That part isn't pinned down here.

The test goes in SparrenabstandTest and reuses SpitzenleistungTest.AufSpitzenleistung. It sets a pitched-roof type, adds one PVModul to AktuelleDachzeichnung so the roof counts as populated, and sets NumericUpDownSparrenabstand to 1.2. The dialog is modal, so a WinForms Timer answers it: it ticks the Dachkonstruktion checkbox, finds buFrmBaseOk, records whether it is visible, and clicks it. It also closes the dialog if it is still visible, as a fallback so the test cannot hang. The assertions check that OK was visible and that AbstandDachkonstruktion_cm is 120.